When a FolShoot or enemyFollow boss dies, its own circle collider is turned off, but a trigger circle on a child object stays active. The dead, hidden boss can then still trigger contacts. Every circle collider on the boss and its children should be disabled on death.

In the death branch of both FolShoot and enemyFollow, the boss hides its Renderer and disables its own CircleCollider2D. It then calls GetComponentInChildren<CircleCollider2D>() to reach the child's circle. That lookup checks the object itself before its children, as the FolShoot comment says. So it returns the boss's own collider a second time, and the child's trigger circle is never touched. Calling GetComponentsInChildren and disabling every result covers the root and all descendants. It also handles bosses with more than one child circle. Finding the child by name would be more brittle.

The test builds each boss kind with a child "zone" trigger circle and sets its health to 0. It checks that the boss object still exists, since death only disables parts and does not destroy the object. It then checks that neither the root circle nor the child circle is enabled.